Several test and debug scenes have no test coverage, so they could break without anyone noticing. NetLogger, AppFlowViewer and LoadButton are never opened. The motion testers are barely checked: the only test loads SPvpMotTest and confirms that its fighter starts its idle motion, and nothing ever touches the tester to start it. I want the tests to run each of these scenes the way a developer would, by pressing, tapping and waiting. They should check that each scene produces its visible result: the log, the flow's screen, the loaded level and timer, and the motions each tester plays.

Today `DebugScreensFillTheirViews` checks only WindowTest and AreaSelectDebug. `Test1LoadsItsModelOnClick` covers only test1. `PvpMotionTesterBuildsItsFighter` logs in, loads SPvpMotTest and waits until `compo1/body(Clone)` has a playing animation, then looks for `mot_ken_idol_1` in the dump. Nothing presses any of these testers, so their main paths never run: the fight rounds, the boss attack, the mission enemy event and the room pose. NetLogger, AppFlowViewer and LoadButton are never opened at all.

The scenes are not ready for this. In the scene table, each motion tester gets only "ScenePlayerCamera" plus itself. Beyond the camera named in the table comment, the testers also look up their fight UI under UI/Boss, and a touch only reaches them through FingerGestures. So the table has to grow. It needs the UI/Boss parts with their labels and slider, and `useFingerGesture` switched on. The mission tester needs a StageControl with a stage piece, since it scrolls the stage it sits on. The `bgsetting_myroom`, `s_mission1` and `NMHS` scenes need entries. AppFlowViewer sits on a Program object with a UICamera, and the clip container needs the testers' motion names. I also expect to re-check the marker path in the AreaSelectDebug assertion: the mission select view probably now nests its marker under a Camera, so the lookup becomes `MissionSelectView(Clone)/Camera/Marker/タイトル`.

I am adding these checks to the existing tests instead of writing a new test for each scene. The motion testers all need a logged-in player from `Device.ToMyRoom`, so one test can load the four scenes in turn and pay for the setup once. That test becomes `MotionTestersPlayTheirMotions`. For the motions I match text in `EngineHost.Show()` rather than querying one object's animation. The camera's motions, such as `cam_ken_kati_N_4` and `cam_ken_EX_6`, are easiest to spot that way, and it keeps all four scenes on the same pattern.

For SPvpMotTest I set `Weapon1p` to 2 and `Extra1p` to 6 before the tap, so the run is predictable. It should show the first player's winning camera, a combo counter reaching "7", the Hissatuwaza logo, and the sixth special move's camera. For SBossMotTest I need one frame after loading before I can set `testMotNum`. I wait for BottomTime before tapping, because a tap that arrives earlier would probably be ignored. Then I expect `SKE_attack_01` on the boss. For SMissionTest the enemy can be ENA001 or ENC002, so the test accepts either under char1. SMyroomMotTest should play `mot_myroom_sofa_ken` and have an SMyRoomBg present.

NetLogger opens on a press held near the top-left corner. Screen coordinates start at the bottom, so that corner is at (10, Screen.height - 10). The threshold is over 4 seconds, so the test checks both sides. A 3.5-second hold must not produce the GUI TextArea, and a 4.5-second hold must show the DISP_NET header with its counts and the end-of-log line. For AppFlowViewer I wait until `MyroomInfo(Clone)` appears, which shows the flow got past the title to my_room. For LoadButton, tapping Load must switch to NMHS. After one second of running, `m_timer` must show a number, possibly negative, which proves the timer survived the level load and keeps counting.

The waits need sensible frame limits, between 60 and 600 depending on the step. They should be tight enough that a stuck tester fails quickly, but loose enough that the longer PvP rounds can finish.